The services client data layer cannot yet express what the new conversation code needs. There is no way to report the state of a client function, including one whose adaptors all run although it was never started. There is also no log-level setting, no CVO conference mode, and no error kind for user mistakes that are logged but kept off the error list. Other code already refers to these, so they must exist before it compiles.

Right now ConferenceMode has only Managed and Unmanaged. The voice-call checks are being changed to compare against ConferenceMode.CVO, so CVO has to become a member of that enum. I add it after Unmanaged so that Managed stays 0 and stays the default, as the existing comment promises. ErrorType notes that RemoveContactsFromCacheFailed is last so that new members can go after it without renumbering anything. I therefore append UserError there. It is meant to be logged but never put into the Errors list, and whatever code fills that list probably needs a look to make sure it really skips this value.

In the outer namespace, beside the existing state enum, I add ServicesClientFunctionState. It has the usual Stopped, Starting, Started and Stopping values plus Inferred, which covers the case where every adaptor of a function is already running even though the function itself was never started. I also add a LogLevel enum with Default, Reduced and Verbose. Tests should check that default(ConferenceMode) is still Managed and that the integer values of the existing ErrorType members are unchanged.